Tests that touch per-user state, such as the settings, the recently used files list, logs and ServiceLocator, can run in parallel and interfere with each other. They also write into a shared, fixed temp folder that is never cleaned up, so runs leak into one another. Each run should be isolated and tidy up after itself.

Right now RecentlyUsedFilesTests, like several other test classes, sets XDG_DATA_HOME in its constructor to a fixed folder under the temp path. Mono reads LocalApplicationData from that variable. The test then deletes ApplicationPaths.RecentlyUsedFiles by hand so that it starts empty. The class belongs to no collection, so xUnit may run it at the same time as CustomSettingsProviderTests or SettingsViewModelTests, which share the same folder. Setting an environment variable per constructor is also fragile, because it may happen after static state has already read the path. The folder persists between runs, which is why the manual delete is needed.

I'll move the setup into a module initializer that runs once, before any test. It points XDG_DATA_HOME at a fresh temp folder for this run, sets the TherapyLogDirectory setting to that folder (so nothing is created in the home folder), and deletes the folder when the domain unloads or the process exits. Because every run starts empty, this test no longer needs its File.Delete. The class joins the shared ApplicationState collection, and so do the others that change settings or the service locator. The test should still assert that a new collection starts empty and that the saved order and cap hold.